The customer quick-view window still depends on the old Dalsalia UI and utility libraries and on several business-model namespaces it does not need. It should build against the Wellario WinForms DXperience library, show the given data in one reused window, and open a new window only after that one is closed.

Right now this part of FormToolbarViewQuickly4Customer pulls in Dalsalia.Common.Utilities and Dalsalia.UI.WinForms4DXperience, where FormPopup and the DX controls come from. It also imports the ICCard business forms and the EMCG, EMCG.WebModels, EPA.ICCard and SYM model namespaces. The sibling list control is moving to Wellario.Common.WinForms4DXperience, and the ModelHelpers import is going away there too. Keeping Dalsalia here would leave the assembly split across two UI libraries.

I will switch this file to Wellario.Common.WinForms4DXperience and drop the other imports. The reused-window logic, the constructor, the layout and OnQuery go into the other partial half, which needs only System, System.Data, WinForms and the new library. Those business namespaces are probably unused by what remains here, but I still need to check that the static instance field, the f_Disposed handler, Datas and the button handlers still compile without them.

The test should pin down three things. Calling the show method again while the window is open returns the same window. Closing it makes the next call create a new one. The viewer's DataSource is exactly the table that was passed in.